Level building hardcodes room dimensions of 10 by 8 in several places, and the scoreboard hardcodes a one-point win threshold. Tuning room size or the score needed to win means hunting through scattered literals. Both should come from one shared, named definition so they stay consistent.

The map loop in LevelManager places each room at j * 10 horizontally and i * 8 vertically, negated on y. It then derives maxWidth as width * 10 and maxHeight as -height * 8 for the two-tile border fill. The same 10 and 8 appear twice with nothing tying them together. If someone changes the room prefab size, the placement and the border bounds can drift apart. I'll take both figures from GameManager, which already owns GetRoom, so room placement and room content read from one place. Every multiplication keeps its sign and shape, so behavior stays the same while the values remain 10 and 8. The border comment's worked example, maxWidth 40 and maxHeight -24, stays valid for those values.

The scoreboard's "at least one point" check gets the same treatment with a named win threshold on GameManager, and I'll update its comment to match. Any other literal 10s or 8s that mean room size in this file or elsewhere, such as camera bounds or spawn math, probably need a look too. A test should build a map of known width and height and check the room origins and border extents against the constants.